Clean up the redundant casts and copies in the Unity scripts. Calls to Instantiate on a GameObject still cast the result back to GameObject with `as` or a C-style cast, even though the generic overload already returns that type. In PlayerSelectManager, the status animation coroutines copy their parameters into local variables for no reason. The result should read more simply and behave exactly as it does now.

In PlayerSelectManager, the item creation loop runs `Instantiate(itemNode) as GameObject`. Since itemNode is a GameObject, the generic Instantiate<T> overload already returns GameObject, so the `as` does nothing and only suggests a null result is possible. ShowPlayer1StatusAnim and ShowPlayer2StatusAnim take `statusTran` and `no` and immediately copy them into `playerStatusTran` and `sausageNo`. Those locals are never combined with anything else, so I can rename the parameters to the local names and drop the copies. The coroutine bodies stay untouched. Their callers pass arguments by position, so they probably need no edits, but I still have to check for any named-argument call sites.

The same cast pattern shows up in LanguageSelectManager, PlayerInputManager, CollectionManager and MeteorController, so I'm doing them all together. The one edge case is a source field declared as Object or Component rather than GameObject. There, dropping the cast would change the inferred return type and break the build, so each field's declared type needs a look. Nothing changes at runtime, so there isn't much to test. A clean compile plus a quick smoke test of player select and spawning should be enough.